The compile service loads the hardware-configuration basics facade by a DLC name under the old "Siemens.Simatic" namespace. The codebase now uses "Siemens.Welrator", so that lookup should resolve under the new name. Otherwise the facade is never found and the config-object-based checks quietly do nothing.

Today, when configCoreObject is non-null, the compile service calls dlcManagerService.Load with "Siemens.Simatic.HwConfiguration.Basics.Basics.EvvazaBasicsFacade" and casts the result with "as IEvvazaBasicsFacade". The namespace in this area is now Siemens.Welrator, and the matching facade lookups elsewhere (in the upload service and the project language service) are being moved to the Welrator name too. If the DLC is registered only under the new name, Load probably returns null. The "?." then makes _evvazaTarget null without any error, and the config-object logic that follows is skipped silently.

The fix is to change the string literal to the Welrator form. I won't add a fallback that tries both names, because every caller is moving together and a second name would hide stale registrations. Other Simatic literals across the project still need a look so they don't drift, though the OpcUaServiceDlc name has already moved to the Welrator form. A test should check that the facade resolves under the new name and that _evvazaTarget is non-null for a valid core object.